Some view models build their messages with Environment.NewLine: the alert shown when the certificate-of-conformance form cannot be loaded, and the body of the support e-mail. Other work is probably adding something of our own named Environment, and these references must keep meaning the system line break so the text stays the same.

The job view model shows an alert when CocForm is null. It does this in two places: one just after the form is fetched, one at the top of a later method. Both format Texts.CocCouldNotRetrieveCoc with the bare name Environment.NewLine. The support e-mail view model builds its body from Text, Environment.NewLine and Texts.EmailDataToSupportDatabaseFileAttached in the same way. These files sit in the TelnoTor.Mobile.MelleMex namespace tree. If a type or namespace called Environment is introduced in one of the namespaces that enclose this code, C# name lookup reaches that one first, before System.Environment. The bare name then either breaks the build or binds to the wrong member.

I fully qualify each use as System.Environment.NewLine. I could add a using alias per file, or rename our own symbol, but qualifying at the use site is local, plain to read, and leaves the other name free. Alerts and e-mail text keep the platform newline, so behaviour stays the same. I still need to search the remaining files for bare Environment uses. A test should check that the alert string and the e-mail body still contain the platform line break.